The shared base handler's protected create and update helpers have the same names as the public CreateAsync and UpdateAsync that each handler exposes. A new application handler needs a public UpdateAsync(id, model) of the same shape, so a call meant for the helper would call itself. The helpers must not collide with handler methods.

Today the base handler offers protected CreateAsync(object model, Action<TEntity> set) and UpdateAsync(Guid id, object model). The navigation, right, role and parameter handlers call these from public methods that also take an application id and a user id. Their argument counts differ, so the calls resolve to the base. An application handler, though, wants UpdateAsync(Guid id, ApplicationUpdateModel model). Inside it, UpdateAsync(id, model) binds to the more specific derived overload and recurses forever. Its CreateAsync overloads would sit awkwardly beside the helper too.

I rename the helpers to CreateEntityAsync and UpdateEntityAsync rather than casting at every call site or renaming the public API that callers and interfaces rely on. Every handler that calls the old helper names has to switch, including any I have not checked yet. The compiler should flag those. A test should check that the application handler's update really saves the entity, and that it returns the usual response, not a stack overflow.